The JPEG decoder's data classes (`JpegComponent`, `JpegScanHeader`, `JpegHuffmanTable`) have fields whose names say nothing about what they hold, such as `lastVariable`, `valuesPosition` and `userDataID`. Anyone who reads or debugs the Huffman or scan logic has to guess what each field means. The fields should carry descriptive names that match JPEG concepts. Behaviour must not change.

Today `JpegComponent` has five ints, `JpegScanHeader` has five ints plus three arrays of length 4, and `JpegHuffmanTable` has three arrays of length 17 plus an int array of 256. None of the names hint at their role. Going by the types, sizes and usual JPEG structure, the component fields are probably the id, the horizontal and vertical sampling factors, the quantization table index and the DC prediction. The scan header's fields are probably the component count, the spectral start and end, the successive-approximation high and low bits, and per-component flags and DC/AC table indices. The Huffman table's fields are probably the value offsets, minimum codes and code counts per bit length, plus the symbol values. I still need to confirm each guess against how the decoder reads and writes these fields.

I keep the types, array sizes and field order. That way the change is purely a rename and no layout changes. The parallel `JpegFrameComponent` and `JpegDecoderHuffmanTable` classes get the same names, so the two sets of classes stay consistent. Every use site has to be updated, and the build will catch any I miss. A regression test should decode a baseline JPEG and a progressive JPEG and check that the output is byte-identical to before.